Columns declared with the type name "datetime" are not treated as dates. Only the misspelled "datatime", "time" and "date" are recognised, and a default value on an "int" column is not converted to a number. Both should work like the other date and numeric types.

Several switch statements in this file map a type-name string to behaviour. One returns a CLR type: "time", "datatime" and "date" map to DateTime. Two others parse a value string with DateTime.TryParseExact using "yyyy-MM-dd HH:mm:ss" for "time" and "datatime". None of them accepts the correctly spelled "datetime", so those columns probably fall through to whatever the default branch does. I'm keeping "datatime" because existing definitions may already use it, and adding "datetime" as a further label in each of these switches. I'm not normalising the name in one place, because it is matched in several separate switches. Mapping spellings up front would be a wider refactor.

In the default-value switch, "double", "longinteger" and "float" go through decimal.Parse, but "int" does not. I'm adding it to that group so an int default becomes a decimal like the other numeric types. Tests should check that "datetime" resolves to typeof(DateTime) and parses "yyyy-MM-dd HH:mm:ss" in both parse paths. They should also check that an "int" default value returns a decimal. A non-numeric int default will now throw from decimal.Parse, the same as the other numeric types.